The question-handler item creation in the user-logic Creator refers to enum members that do not match the names the shared enums use, such as `eULSkipBehavior.None`, `eHandlerType.Question` and `eSnippetType.None`. It also has `using` lines it probably does not need. The Creator should build again, and the item data saved for a question handler should mark the fields that do not apply in the same way the chapter, snippet and jump handlers do.

Right now the question handler fills its `HData` with unprefixed member names: `None` for skip behavior, chapter type and snippet type, and `Question` for the handler type. The enums probably use prefixed names instead, like `ecsbDefault`, `ehtQuestion`, `echtLast` and `estLast`, so these references likely fail to compile. The chapter, snippet and jump handler files have the same mismatch and are being fixed together. I'll map each field to the prefixed member. For the fields that don't apply to a question, I'll use the `...Last` sentinels rather than 0. The removal loops run `i < (int)eChapterHandlerType.echtLast` and `i < (int)eQuestionHandlerType.eqhtLast`, so `Last` falls outside the real handler range, while 0 would be read as a real handler type. `Behv` becomes `ecsbDefault`, which matches the other handlers. I'll also drop the `Common` and `SurveyToGo.UserLogic.Expression` usings. I still need to check that nothing else in this file uses them.

The dependency arrays keep their `ToArray(typeof(int))` casts and still throw on any non-int element, and the emitted format string does not change. A test should build a question handler item and check: `HTp` is `ehtQuestion`, `QTp` is the passed handler type, `CTp` is `echtLast`, `STp` is `estLast`, `Behv` is `ecsbDefault`, and `Key` is the question index as a string.